The ParseFrom factory methods on the Master data classes, such as RecipeEmote, DropItemSet, DropItemLott and ActionSkillTemplate, name their local instance with the terse abbreviation `rv`. That is harder to read than it needs to be. Rename it to something descriptive, consistently across all these classes, with no change in behaviour.

Each ParseFrom overload in RecipeEmote does the same three things. It takes the byte array, CodedInputStream or Stream overload's input, calls CreateInstance, merges the input into that instance with MergeFrom, and returns it. The local holding the instance is named `rv`, which says nothing about its role. I'll rename it to `result` in all three overloads. That is the ordinary name for the value a factory hands back. It is purely local, so no caller is affected and the public ParseFrom signatures stay exactly as they are.

The same pattern appears in DropItemSet, DropItemLott and ActionSkillTemplate, so I'll apply the identical rename there too and keep the classes consistent. ActionSkillTemplate uses different indentation and spacing, and I'll keep each file's own formatting. Probably other Master classes follow the same shape and still need a look. Nothing new needs testing, since this is a naming change. The existing parse round-trips should still compile and pass unchanged.